The Procedures visual components carry leftover `using` directives from namespaces these files no longer use. Some files still declare the old `Mivotor.Torrerix` namespace instead of `Mivotor.Chromeleon`. The directives should be cleaned up and the naming made consistent, so dependencies are honest and the code stays easier to maintain.

This file sits in Mivotor.Chromeleon.VisualComponents.Procedures. It still imports Syncfusion.GridHelperClasses and a set of Mivotor namespaces: ControlUtilities, DiscoveryInterfaces, HelpManager, and the Chromeleon ControlUtilities.Data, HelpOrder, Plugins and Symbols. It also imports ProcedureLibrary and GridGroupingControlExtension. As far as I can tell none of these are used here any more, so I'll drop them. I'll keep the Syncfusion Grid, Grouping and Tools imports, plus log4net, Serialization and Chromeleon.Data, which the grid code probably still needs. Removing a directive that something still relies on would fail the build, so I'll check each one against the file's types before deleting it.

The same cleanup runs through the sibling files in this folder. Several still say Mivotor.Torrerix in their namespace, their usings and their XML cref text. Those need renaming to Mivotor.Chromeleon so the folder compiles as one namespace. Their imports that have no Chromeleon counterpart, such as ObjectPicker or CustomFormulaManager, can go. No behavior changes, so a clean build with no new warnings is the check.